When a player watches a reward video for coins, the game-history entry always records 100 coins, no matter how many coins the video actually grants. If the video reward is set to a different amount, the history no longer matches what the player received. The recorded amount should always equal the real video coin reward. While in this area, the free-box and video-coin time handling in the home screen could also be made easier to read.

In HomeManager, after a reward video is watched, the code writes a history entry. It passes the title from GameHistory.VideoTitleArray indexed by (int)videoType - 1, the video type, a 1, and a literal 100, all inside a try with an empty catch. The last argument is probably the coin amount. The literal is the bug: it matches the real reward only by chance. VideoCoinParent.VideoGetCoinNum already holds the per-video coin count, so I'll pass that. Whenever the reward value changes, the history changes with it, and I don't need a second constant to keep in step. The empty catch stays as it is.

I'm also tidying the time handling. The home-info callback and the FreeBoxCheckTime callback cast GetVideoCoinTime and GetFreeBoxTime to DateTime before passing them on. Nothing else changes in this step, so those members are probably DateTime already and the casts do nothing. I'll drop them. If a member turns out to be nullable, the build will catch it. In FreeBoxSet, the getTime local just copies checkTime, so I'll test checkTime directly. The condition stays exactly the same: Year <= 2018 and Month <= 9 still leads to freeBoxParent.FreeBoxSet(0, false).

A test should check that, after a video reward, the history entry's amount equals VideoCoinParent.VideoGetCoinNum. It should also use a value other than 100, so it proves the amount is no longer hard-coded. For the free box, a time whose year is 2018 or earlier and whose month is September or earlier should still take the reset branch, and other times should behave as before.